When the machine enters the Cooling or MoldClosing cycle state, the state handler can start that phase's timed action even though a delayed action is already queued. The follow-up step then fires twice and the cycle sequence gets out of step. Each phase should schedule only once.

In the state switch, the Cooling case always calls _StartCooling() and the MoldClosing case always calls _StartMoldClosing(). Those methods probably queue a delayed follow-up into _delayedActions; the Cooling one likely queues the mold-open step. The state can be entered while such an action is already pending, for example when the previous step queued it on the way in or when the evaluation runs again. In that case a second action gets queued and the follow-up runs twice. I'll guard both calls with a check that _delayedActions.Count is zero, and add a comment on the Cooling case explaining why.

I'm choosing this over clearing and re-queuing because re-queuing would reset the pending timer. The catch is that the check counts every queued action, not just the one for this phase. If an unrelated action is still pending, the phase won't start, so I still need to check what else can be queued at those points. A test should enter Cooling and MoldClosing with an action already pending and assert that nothing new is queued. It should also enter each state with an empty queue and assert that exactly one action is added.